In the source editor, carriage returns in the loaded text are swapped for spaces while editing and are put back when the text is read out. Two things go wrong. Every Revert records the same positions again on top of the old ones. Edits that insert or delete text ahead of a recorded position leave that position pointing at the wrong character. The result is carriage returns reappearing in the wrong place, or a space the user typed being turned into one. Saved source should keep its carriage returns exactly where they belong after any edit or Revert.

Today ReplaceSlashRWithSpace walks the source, swaps each '\r' for a space and appends its index to listOfslashR. Nothing ever clears that list, so each Revert adds the reloaded text's positions again. ReplaceSpaceWithSlash restores a recorded position only when it is still in range and still holds a space. But the indexes never move, so typing or deleting earlier in the document shifts the real characters away from them. A position can then land on an unrelated space and corrupt it, and the true carriage return is lost.

The first fix is to clear listOfslashR at the start of ReplaceSlashRWithSpace, so a load or Revert starts from a clean set. For the drift, I could try to rebuild the positions at save time by diffing against the original. Tracking them live is simpler and exact, so I'll subscribe to the editor's DocumentTextChanged in the constructor next to the key handler. For each text change operation, a position before StartOffset stays where it is. A position at or past DeletionEndOffset moves by InsertionLength minus DeletionLength. A position inside the deleted range had its space removed, so I drop it. Programmatic text replacements are skipped, because that is probably how the load or Revert SetText arrives, and that path records its own fresh positions. Whether that event ordering and flag really hold still needs a check.

There are edge cases. An insertion exactly at a recorded offset shifts the position, which is right because the space moves right. Multi-operation changes are applied in sequence. Tests should cover inserting before, deleting across, and replacing around a recorded space, then confirm the restored text has '\r' only at the shifted spots. Repeated Reverts should leave the list at the original count.